On Android, pressing the hardware back button on any screen other than home goes straight to the activity's default back handling. The screen's own back logic never runs. Back should close an open drawer first. On other content screens it should let that screen's view model decide what happens. Home should keep the default behaviour.

Right now OnBackPressed only has two branches. If the drawer is open it closes it, and otherwise it calls base.OnBackPressed. The view models implement VoltarPressionado, but nothing on the Android side ever calls it. Any screen-specific back behaviour is therefore skipped, and the only way to reach it is by calling it directly, which is probably what the existing test does on the pager.

I'll add a middle branch. It finds the view model of the content fragment currently on screen, and if that implements IBaseViewModel and isn't HomeViewModel, it calls VoltarPressionado. Home falls through to the base call, so the app still exits or backgrounds as before. To find the current screen I take the last MvxFragment in SupportFragmentManager.Fragments that has a non-null View, skipping MenuFragment because the side menu is always attached. Fragments whose view has been torn down are ignored. If nothing matches, the lookup yields null and the default path runs.

The test should go through a simulated hardware back instead of calling pager.VoltarPressionado. That way it checks that the pager's view model is the one the activity picks up.